The format-code parser in visuelembase builds its 14-entry short terminator table through the wrong array-creation helper. The short arrays in visuelembase need to use the helper that now returns short[], so the terminator table and the code that fills it work again.

The parser declares terminators as short[] with dimensions {14}. It creates the array by calling __ArrayCopy.__CREATE_2 and then assigns char codes such as CharLowerD into it. In the other visuelembase class that I am updating, mpv is also a short[] and is set up with __CREATE_2. I am moving that call to __CREATE_1, and mpu moves from __CREATE_35 to __CREATE_40. So the helper that returns short[] now seems to be __CREATE_1, and __CREATE_2 probably no longer matches this element type. I still need to check its actual return type.

The fix is to point terminators at __CREATE_1, the same helper mpv uses. I am not adding a local cast or a hand-built array, because every short array in these classes should use one helper. The dimensions array and the terminator assignments stay as they are. I still need to search the project for other __CREATE_2 calls that expect short[]. A test should check that terminators has 14 elements and that format strings ending in each terminator, for example 'd', still parse.